The automation settings class no longer builds against the rest of the game code. It still calls the old per-account key helper and the old sound toggle. It uses item-type and quality names that no longer exist. It also stores the pick-up choice as a plain enum, but that choice is now a set of flags. I want it to compile again and to keep loading and saving every per-account automation setting (login, HP and chakra potions, pick-up, sound, target enemy) from PlayerPrefs. Players' auto-farm configuration should survive between sessions as before.

AutoScript is a static holder for per-account automation flags. LoadSetting reads each one from PlayerPrefs under a key built by CommonMethod.GetKeyPref(myId, name). SaveSetting writes the same keys back, except the map and channel ids. TurnOffAutoFarm clears farming, resets the potion choice and saves. The class now references several things that the surrounding code has moved away from. These are CommonMethod.GetKeyPref, SoundController.IsPlaySound, ItemType.Null and Enum_ItemEquipQuality.Normal. It also casts ints to and from AutoPickUp as though it were an enum, but AutoPickUp is now a struct with Money, Equip and Consume booleans. None of that compiles.

For the key helper, I'll add GetKeyPref(long myId, string key) to the partial GamePref class rather than revive CommonMethod. GamePref already owns PlayerPrefs key names, and SanAkara builds its per-player key by appending the id to the name. I'll use the same shape here: key + myId. One thing still needs a look. If the old helper built keys differently, accounts that already saved settings will fall back to defaults once, because the key names change. That is acceptable for a build fix, but I want to confirm the old format before calling the migration silent.

Sound now lives on AudioManager.Instance.SoundIsOn, so both load and save go through that property. The catch is ordering. LoadSetting now dereferences a singleton, so if it runs before AudioManager exists it will throw where the old static field would not. Where LoadSetting is called relative to AudioManager's setup probably needs checking. The item type comes from the ProtoBuf namespace, and I'll alias it at the top of the file. The alias probably avoids a clash with another ItemType elsewhere in the project. Its empty value is NONE, which is what TurnOffAutoFarm and NormalizeBinhHoiPhuc should use. The quality default for pick-up becomes Enum_ItemEquipQuality.White, which looks like the current name for the lowest tier.

For AutoPickUp I'd rather give the struct explicit int conversions than rewrite AutoScript to store three separate keys. That keeps the single AutoPickUpType key and leaves the load/save lines unchanged apart from the helper name. The encoding is one bit per flag in field order: Money 1, Equip 2, Consume 4. The existing default of 2 therefore decodes as Equip only. Anything previously stored under the old enum meaning gets reinterpreted as bits, and higher bits are simply ignored. So the comment about unknown numbers yielding an undefined enum value no longer describes AutoPickUp accurately. It still applies to AutoPickUpFromQuality, though, so I'll leave it and note the nuance.

Everything else is mechanical. Every GetKeyPref call in both methods switches to GamePref, and the key strings stay the same. The map and channel ids are still read but never written, FrameUseHp is still truncated to int on save, and NormalizeBinhHoiPhuc keeps its current body apart from the renamed value. None of that is in scope here. Other call sites of CommonMethod.GetKeyPref or SoundController.IsPlaySound elsewhere in the project likely need the same treatment and should be searched for.

A test should do a save-then-load round trip for a given id and check that every field comes back unchanged. The AutoPickUp flags matter most: each of the eight combinations should survive conversion to int and back. With empty prefs, a load should give Equip-only pick-up, White quality and sound off. The stored key should be the name followed by the id, so that two ids never share a value. TurnOffAutoFarm should leave the potion choice at NONE and persist it.